The logic editor test host registers a stub FE message dispatcher service whose every member does nothing. The stub's own comment says no implementation of that dispatcher exists in the repository, so the tests imitate a dependency the editor probably no longer needs. This fake service makes the setup misleading and ties the tests to an interface that has no real counterpart. The test host should start with only the services the editor actually consumes, and the tests should still pass.

Today the test setup starts the host, adds an IExternalFEProvider backed by HeadModule, and then adds an IFeMessageDispatcherProvider backed by a private MessageDispatcher class. That class implements MuteMessageDispatcher, AddFunctionElement, ClearDispatcherList, RemoveFunctionElement, UpdateConnectedUiParameter and UpdateAllFeUiParameter, all as no-ops. Its summary says the host finds it among its services but that no implementation exists in the repository, so UI parameters of connected blocks are not forwarded. It is dead weight that only describes absence.

I want to remove both the registration and the nested class rather than keep a no-op stub. The stub adds nothing the tests can observe. It also keeps a using of the FunctionElement namespace alive, and that namespace is probably imported only for this interface. Dropping both is cleaner than documenting the stub further. The risk is that some editor code still calls GetService for IFeMessageDispatcherProvider and either throws when it is missing or expects a non-null result. I still need to check that every lookup tolerates its absence, because no other code file is being changed alongside this.

Once the class goes, the FunctionElement using is no longer needed here, so I remove it. The other stubs, HeadModule and the UI synchronizer, stay as they are. A test run should confirm that creating the LogicEditorWorkItem, and connecting function blocks, works without the dispatcher service registered. If some test touched UI parameter forwarding, it should still behave the same, since the stub never forwarded anything.